On the exam room division screen, when I tick several generated subjects and withdraw their exam organisation, the grid still shows those subjects as generated. It looks as if the withdrawal did nothing, even though it went through. The grid should show withdrawn subjects as no longer generated as soon as the withdrawal finishes. Right now the screen disagrees with what was actually done, and someone could try to withdraw again or trust a state that no longer exists. I'd also like an automated test that covers withdrawing ticked generated subjects.

After a multi-subject withdrawal, the form loops over the grid's data view. For each row it clears "Chon". If the row's ID_dot_thi_du_kien is in mLstTOChucThi, the list of subjects whose exam organisation was just withdrawn, it sets "isGen" to True. That last value is the bug. A withdrawn subject is by definition no longer generated, so the flag should go to False. The loop already identifies exactly the right rows, so the fix is to write False instead of True there.

I could reload the whole grid from the database after withdrawing, and the database is the source of truth. But the loop already exists to untick rows in memory, and it already knows which IDs were withdrawn. A reload would throw away the user's grid state for no gain. Flipping the assigned value keeps the change minimal. Rows that were ticked but not withdrawn are not in mLstTOChucThi, so they keep whatever isGen they had, which is correct.

In the database the withdrawal should already delete the MARK_TochucThi_TC record and reset isGen on TCT_DotThi_DuKienMoPhong. I haven't traced that path closely enough to rely on it, so the new test checks both, not just the grid cell.

In the tests, the export test already builds a "generated" subject by hand: a room, a DuKienMoPhong row, a MARK_TochucThi_TC header, and a MARK_ToChucThiPhong_TC room row. The new withdrawal test needs the same setup, so I'll pull it into a shared helper, Generated(dot, year), that returns the organisation's room ID. The export test needs that ID, and the withdrawal test can ignore it. One difference: the helper inserts the DuKienMoPhong row with isLock = 0, whereas the export test used 1. Withdrawal probably refuses or skips locked subjects, so the shared setup describes a subject that was generated and then unlocked. I'll note that in the helper's comment. The export test still has to pass with the subject unlocked, and I need to confirm that. Because the helper no longer hands back the TCT_DotThi_Phong ID, the export test's room UPDATE will filter on ID_dot_thi instead. That is equivalent here, since the period has only the one room.

The new test ticks row 0 and clicks btnThuHoiToChucThiNhieu. It answers the confirmation and the completion message through DirectoryScreenTests.Steps with "Yes,OK". It then asserts three things: no MARK_TochucThi_TC rows remain for the period, isGen in TCT_DotThi_DuKienMoPhong reads false, and the grid's isGen cell for row 0 reads false. The last assertion is the one that fails today and pins the fix. The first two guard against a future change that fixes the display by faking it without actually withdrawing. All of this runs inside Try/Finally with Remove(dot), so the period's data is cleaned up even when an assertion fails. The export test also gains Remove(dot) in its Finally alongside deleting the temp file.

I'm intentionally not testing the mixed case with several rows, some ticked and some not. The single-row case covers the inverted flag, and the membership check against mLstTOChucThi is unchanged.